When an MRU manager is created with a max-entries value of 0 and then loads a saved list, the loaded list's own entry limit is overwritten with 0. A zero limit should instead keep the saved list's limit on load, consistent with how 0 is handled at construction.

After deserialization, Load calls Initialize on the list and then always assigns _maxEntries to MaxEntries. The _maxEntries field stays 0 when the constructor is given 0, so a manager built that way forces MaxEntries to 0 on whatever it loads. The field's doc comment documents that outcome, but it is probably not what the caller wants. The intent of 0 appears to be "use the list's own limit," which is how I read the constructor's handling. Writing 0 into the loaded list discards the limit it was saved with, and later adds probably do not behave like the saved list.

The fix is to assign MaxEntries only when _maxEntries is non-zero. Non-zero managers keep overriding the loaded limit exactly as before. I also need to update the field's doc comment so it says Load keeps the loaded list's MaxEntries. A test should create a manager with 0, load a saved list, add one more key, and check that the saved keys and the new key are all present. That confirms the loaded limit survived rather than being replaced by 0.